Reading the Theam value from the application registry key takes two statements: a temporary key variable with an explicit null check before GetValue. The same pattern repeats for Language elsewhere. I want each of these reads to be one compact expression that keeps the "Default" fallback.

Right now the constructor opens SOFTWARE\BELBERIA\SellaTro\Application under LocalMachine and stores the result in appKey. It then reads Theam only when appKey is non-null, otherwise it yields null. Nothing is wrong with the behaviour. The extra variable and the hand-written ternary are noise, and the same shape appears in the Language reads in other places. I'll fold the open and the read into one expression using the null-conditional operator. A missing key then short-circuits to null, exactly like a missing value does. The existing comment already covers both cases, so it stays as it is.

The edge cases are a key that does not exist and a key that exists without Theam. Both must still make localTheam "Default", and any present value is still passed through ToString. The key was never disposed before and still isn't, so nothing changes there. A test should pin down those three cases: no key, key without the value, and key with the value.